MelvinoFrame keeps and queries TimelineForm references, but TimelineForm itself declares WPF-typed members: a static shared timeline control and an ElementHost field. Because of that, probably just touching the TimelineForm type pulls in the WPF assemblies, so the frame cannot hold or check a timeline form where WPF is not available. The frame should be able to keep and query timeline forms in that setting. Opening an actual timeline window may still need WPF. The timeline window must behave exactly as it does now: one shared timeline control, handed from form to form as each opens and closes.

Today TimelineForm has a static readonly field of type Main, initialized with new Main(), and a private ElementHost field. Main is a WPF control, and ElementHost comes from the Windows Forms/WPF interop layer. The constructor sets elementHost.Child to the shared control and calls AttachCommandHost(this). OnClosing calls DetachCommandHost and clears Child, so the next form can parent the control, since a WPF element can have only one parent.

I think the problem is that these fields are part of TimelineForm's own type. Resolving the type's layout, or running its static initializer, probably needs the WPF and interop assemblies. The static initializer has no explicit static constructor, so the runtime may run it early. MelvinoFrame only wants to keep a TimelineForm reference and query it, but that may be enough to load WPF. Where WPF is missing, that likely fails with a load error, even though no timeline window is ever shown.

The fix is to move every WPF-typed member into a small internal class, TimelineHost. It holds the static Main as TimelineControl and an instance ElementHost field. TimelineForm then holds only a TimelineHost field, which is a plain type of ours. TimelineHost, and through it Main and ElementHost, is loaded only when a form is actually built. I could make the static lazy inside TimelineForm instead, but the ElementHost field would still tie the form's type to the interop assembly, so that only fixes half of it. Moving the UI elsewhere is a much bigger change. Keeping the static on the helper class keeps the one-shared-control design and the attach and detach steps as they are.

Ordering needs care. The host field gets its value from a field initializer, and field initializers run before the constructor body, so host exists before InitializeComponent runs. InitializeComponent then creates host.elementHost and sets Dock, Location, Name, Size, TabIndex and Text. It adds the host to Controls before the toolStrip, so the layout and z-order stay as they are now. After that, the constructor sets the child and attaches. OnClosing detaches and clears host.elementHost.Child in the same way as before. The doc comment about the shared control moves to the new class, and the form's field comment now explains why the split exists.

Other things to check: InitializeComponent is edited by hand to use host.elementHost, so the WinForms designer may not round-trip it. I should keep that in mind, or rework it if someone reopens the form in the designer. Any other code that reached TimelineForm.TimelineControl or the elementHost field needs to go through TimelineHost instead. I still need to confirm that no such uses are left. MelvinoFrame itself must not touch TimelineHost along any path that has to run without WPF. Main still comes from TimelineHost's static initializer, so it is first created no later than the first form's use of it.

A test should show that code can hold a TimelineForm-typed value, or check an object against TimelineForm, without loading WPF or the interop assembly. It should also check the existing behaviour: open a timeline form, close it, then open another. The shared control must re-parent without a "parent already set" error, and the command host must switch to the new form.